In the metadata reader that handles MS/MS filtering parameters, the local variable holding the element's name attribute is called `resultName`, but it holds a parameter name, not a result. That misleads anyone reading or extending the matching logic. The variable should be named for what it holds, with behaviour left exactly as it is.

The method reads the element's "name" attribute, strips leading underscores with TrimStart('_'), and returns false if the attribute is missing. It then compares the name, ignoring case with the invariant culture, against MetadataImportNode.MsmsFiltering.MaxFragmentCount and against MsmsFiltering.Deisotoped. The comment above it already talks about parameter names, yet the variable is called `resultName`. That mismatch makes the code look like it handles result elements, which is confusing next to the MsmsFiltering constants.

I'm renaming the local to `parameterName` everywhere it is used in this method: the null check and both String.Equals comparisons. Nothing else changes. The comparison mode, the underscore stripping, the early false return, the reader advancing in the MaxFragmentCount branch, and the Deisotoped flag never being reset all stay as they are. Since this is a pure rename, current tests that match underscore-prefixed and differently-cased names should pass unchanged. Other files may use the same misleading name and probably need a look for consistency.